In CreateAddStarNumber, the local that holds the number of glyph slots is named totalChangeTo. That name says nothing about what it counts, so readers have to trace the loop to learn it is the digit count plus one leading slot. Please give it a name that matches its meaning, and keep the doc comment in step with it. The function's behavior and layout must stay exactly as they are.

The function starts a counter at 2 and adds one for each time number can be divided by 10 while it is still at least 10. The counter ends up as the digit count plus one leading slot. It then splits totalWidth evenly by this counter and places glyphs from the rightmost slot to the leftmost. Slot 0 gets parameters 2 and 3, and every other slot gets 7 and temp%10. The problem is the name totalChangeTo, which hints at some target value rather than a length. The XML summary repeats the name, so both need to change together. I'll rename the variable to allLength, since it is the total slot count, including the leading slot as well as the digits.

This is a pure rename. The starting value of 2, the while condition temp>=10, the loop bounds from allLength-1 down to 0, and the position and size formulas all keep their current form. I'm not touching the slot-0 parameters or the width math. The variable is local, so nothing else in the project refers to it. A quick check is that CreateAddStarNumber with 45 still yields three slots of equal width, showing 4 and 5 in slots 1 and 2, in the same places as before.